The file declaring ICanChannel and its base class CanChannel opens the Obtanix.Can namespace twice for no reason. CanChannel's documentation is vague about what the base does, and its constructor comment makes a claim about derived channels. One namespace block and accurate comments are wanted.

Right now the file closes the Obtanix.Can namespace after ICanChannel and immediately reopens the same namespace for CanChannel. That split changes nothing for the compiler, since the names match and the usings at the top apply to both blocks. It is just noise, and it suggests a boundary that doesn't exist. I'll fold CanChannel into the first block.

The class summary only says the base "raises the events, tracks disposal" and keeps the synchronizing object. I want it to say what a derived-channel author actually relies on. It raises MessageReceived and UnrecoverableError on the derived channel's behalf. Dispose marks the channel disposed, and CheckDisposed throws after that. It also holds the ISynchronizeInvoke used to marshal onto the owner's thread. Before I write that down I'll check that CheckDisposed really throws once disposed.

The constructor comment claims the derived channel hands the factory its message filter before going on bus. That describes derived classes rather than this constructor, and the base can't promise it, so I'll drop it instead of rewording it.

None of this changes behaviour, so no new test is needed. A clean build is enough.